The table wrapper classes under HorizonsManufacturingSuiteDictionary reach the dictionary root in three different ways: `base.root`, `this.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should refer to the root the same way, so the project builds and all of them resolve tables through one root.

Each wrapper's table getter loads the table lazily and caches it in `wrappedTable`. When `formName` is null it looks in `root.Dictionary.Tables`. Otherwise it looks in `root.Dictionary.Forms[formName].Tables`, and a bad form or table name throws from the indexer on first access. Besides the table name, one thing that differs between files is how `root` is qualified. My guess is that `root` is a static member the wrappers inherit or have in scope. If so, C# does not allow reaching it through an instance reference like `this` or `base`. The fully qualified form also ties one file to a specific type path that may not be the right owner.

I'll use the bare name `root` everywhere. I won't qualify it with a declaring type, because that name would differ from file to file. The lazy lookup, the caching and the null-form branch stay as they are. I need to search every wrapper for any remaining qualified `root`. I also need to check that no class has its own field or local named `root` that would shadow the intended one. A test should confirm the build succeeds, and that the table property resolves from the same dictionary both with a null form name and with a form name.